When a user picks Add Alert › Others on a watch-list row while the alert list is already open, the list can keep showing the previous symbol's alerts. It should always show only the alerts for the row that was picked. The tests should also stop refreshing the list themselves, so that they catch the list failing to refresh on its own.

Right now frmAlert reloads itself in FillAlertList, which runs when the window is activated, when frmAddAlert stores an alert, and on the hub's AlertNotify. The comment says a caller that retargets an open list (sets _ItemId) focuses it to trigger the reload. Focusing a window that is already the active MDI child probably does not raise Activated again, so the retarget from menuOthers_Click can leave stale rows. The test helper Listed hides this because it calls list.FillAlertList() before it reads the grid. I'll wire GotFocus to the same frmAlert_Activated handler, so a focus call reloads even when activation doesn't change. I prefer this to making each caller call FillAlertList directly, since the focus convention already exists and callers that rely on it need no edits. I'll update the doc comment to match. An extra reload when both events fire is harmless, but it is worth checking that a reload on every focus isn't costly.

In the test, Listed stops calling FillAlertList, so it reads only what the form loaded by itself. I'll add a check that runs Others on METALS Row1 and lists the new GOLD alert, then runs it on Row2 and omits that alert. Activating metals before each run makes each retarget go through the real path.